The save-mode special-car test covers a police car stopping the other cars and the injection, but it never checks what happens when a police car held in the crossing is run into. We need coverage that such a police car actually crashes and switches from its siren animation to its crashed skin. A regression there would otherwise go unnoticed, since that damage path only runs for the police car.

Today SaveModeSpecialCarsStopScoreAndSave swipes a police car and asserts that the other cars stop and later move again. It never damages the police car. I want to extend the same test rather than write a new one. The setup helpers are already there: Special, Swipe, Tap and Until. To force a collision I spawn a fresh police car on "w0-1" and swipe it so it holds in the crossing. Then, inside Until, I tap it whenever it is moving and near the centre, and wait up to 20 for it to report crashed. Once it has crashed, I check that damage exceeds damageThresholdForCrash.

The skin check needs the test prefab to resemble a real police car. Right now the PlayPrefabs police sprite has only a "siren" animation. I'll put "crashed" at index 0 and "siren" after it, and give the car a bodyScalingPerSkin entry. The crash path in Car.AddDamage probably indexes that array, and that still needs a look. The test should confirm the current animation is "siren" just after the swipe and that animIndex is 0 after the crash. I reach the sprite through transform.Find("sprite"). I also update the comment above the test so it mentions the crash.